Several enums in jaltaRen.Common have no members for values the system now has to represent: queue statistics such as average abandoned and answered time, idle and ready agents, waiting conversations, estimated wait and longest wait; three further event or state values; and extra monitor modes (silent coach, spy variants). These values cannot be expressed today and need explicit numbers.

Today the first enum in this file stops at AgentsAvailable = 22. A second enum ends at AgentAcquired = 158, and the monitor-type enum ends at MonitorOnly = 14. Any incoming value beyond those can only be handled as a raw integer or goes unmapped. I will append new members after the last existing one in each enum and give each an explicit value that continues the sequence: 23–29, 159–161 and 15–17. I am not renumbering or reordering anything, because these integers are probably persisted or sent over the wire, and shifting existing values would break stored data.

The CallControl events enums are being extended the same way, with their own numbering. Some names repeat across enums, such as Failed and Established, but each enum has its own scope, so there is no clash. Code that switches over these enums, or maps strings to them, still needs a look for default branches. A test should pin each new member's numeric value, and should check that parsing each name by string produces the expected member.